The login requests that fetch a session cookie never release their HTTP responses. After a couple of cookie fetches, later requests to the same device hang or time out. Each response should be released once its cookie is read, so repeated logins keep working.

In both cookie-fetching methods, the code calls `webReq.GetResponse()`, casts the result to `HttpWebResponse`, and reads the `Set-Cookie` header from `webResp.Headers`. It then parses the key and value by splitting on ";" and "=". The response object is never closed. The underlying connection therefore stays checked out of the per-host connection pool until the garbage collector finalises it. Once the pool's connection limit is used up, further `GetResponse` calls block and probably time out.

The fix is to call `webResp.Close()` right after reading the header string. Nothing after that point touches the response, because the rest works on the `setCooke` string. A `using` block would also cover the case where an exception is thrown, but a single `Close` keeps the edit small and matches the existing style. The same fix is needed in both places. A test should call the cookie login repeatedly against one host, more times than the connection limit, and confirm that no call hangs.